Some tests call AssignCurrentDevice, and one calls the NFC dispatcher, straight from the xUnit test thread. In the real app these events are published on the app's own threads, as the NFC thread and the screens do. The tests should raise them the same way, so they exercise the real threading and not a shortcut that hides problems.

DeviceModelTests gets a PhoneFixture but keeps only phone.Container. It then calls ICurrentDevice.AssignCurrentDevice directly on the test thread. The same happens in both tests in this file, and in ProtocolTests, which also calls INfcDataDispatcher.Dispatch directly. The fixture already offers a Run method. It probably runs the delegate on the app's thread and waits for it to finish. I want AssignCurrentDevice, and the events it publishes, to run there as they do on the phone. I'll keep the fixture in a _phone field next to _container and wrap each AssignCurrentDevice call in _phone.Run. I'll make the same change to the constructor in ProtocolTests, and also wrap each Dispatch of an NfcData reply there.

I'm not making the fixture marshal calls automatically, and I'm not changing ICurrentDevice. The point is for each test to say clearly which calls happen on app threads. Repository upserts and setting values like Settings.MasterPassword stay on the test thread, because they don't publish app events. The assertions should stay as they are. The messenger subscriptions and security checks still have to see the device and its progress events after each Run returns. That only works if Run completes the work before it returns, which I still need to confirm in PhoneFixture.